The shape data model has no way to describe the pieces that template 109 needs. It cannot express a mark line moved to the left, Z and C curve shapes, the front as a side, or input given by centre back and front. Because of this, template 109 cannot be represented or computed the way templates 7, 89 and 119 already are. The shape enums should be able to describe everything template 109 uses.

Each shape enum already grows one template at a time, and each member carries a comment naming its template. ShapeMarkLinePos ends at InsideOrOutward1 = 60, for template 89. ShapeCurveType ends at EllipticalArc = 235, for template 119. ShapeSide ends with AllSides, and ShapeInputType ends at Line = 235. None of them has a value for what template 109 needs. I will extend each enum by appending new members, not by reusing existing ones. Reusing something like Circle or AllSides would blur the template-specific handling that other code probably switches on.

The explicit numbers follow the existing spacing. The mark line positions step by 10, so LeftMove becomes 70. The curve types and input types count up by one, so Z = 237… rather, Z = 236, C = 237 and CenterBackfront = 236. ShapeSide has no explicit values, so Front goes last, which keeps AllSides and the earlier sides at their current ordinals. That matters if these values are serialized. I also need to add trailing commas where the old last member lacked one. Next I need to check the switch statements and the parsers that map template data to these enums, and add handling for 109. A test should round-trip each new value through whatever persistence exists and confirm that the existing numeric values are unchanged.